Several screens and dialogs build their controls through pointless temporary aliases. One variable gets copied into another name just to be used once, which makes otherwise simple UI code harder to read. The code should read directly, with unchanged behaviour. In the custom fields save path, the id returned from saving is held in an extra local before it reaches the editing state.

In the custom fields save method, the result of sending SaveEntity lands in id2, and id2 is then copied straight into editingId before Reload runs. The extra local adds nothing. The comment already explains that the returned id is kept so Reload can find the saved row and reopen it in the editor. So I assign the awaited result directly to editingId. The order is unchanged: the send is awaited, editingId is updated, and only then does Reload run. A test should still pin that after saving a new field, Reload finds the row by the returned id and opens it in the editor.

The same pattern shows up in the voucher list, dispatch, report, variant matrix and column-building code. There, brushes, buttons, borders and dictionaries are aliased once and then used, and I inline each of those too. The thing to watch is evaluation order. In the voucher chip counts, the awaited Total must still land under the same key.